The level-setup and per-frame code in GameDesign uses names that say nothing about what they hold. There is `hel` for the starting timer, `temp` and `temp2` for the clamped destroyed-car and destroyed-helicopter counts, and `targetww` for the endless-mode coin goal. The comments have to explain each one. Please rename these so the code reads on its own and the comments match. Gameplay must not change: the timer bar fill, the clamped counts and the endless-mode target text should all behave exactly as they do now.

In setup, once `watch` is chosen (120 in at least one branch), the code copies it into `hel` and sets `Health_remaing.fillAmount` to `hel / watch`. Every frame after that, it sets the fill to `watch / hel`, so the bar drains from 1 to 0 as the timer runs down. Later in the per-frame code, `temp` and `temp2` are set to `playerBIKEControl.TotalDestryedcars` and `TotalDestryedhelies` whenever those values differ. If the live count goes past `MainMenu.CurrentcarsToDestroy` or `CurrentHeliesToDestroy`, the stored value is clamped to that target. Further down, each of the four endless-mode environment branches builds a local `targetww` from a PlayerPrefs value plus 100 and shows it in `TargetDetail.text`, next to `closecall`.

Nothing here is wrong in behaviour. The trouble is readability. `hel` looks like "helicopter" or "health", and in this file the other hel-like names really do refer to helicopters. `temp` and `temp2` hide which counter is which. `targetww` gives no hint that it is a coin count. The existing comments try to make up for this, and that is a sign the names should carry the meaning themselves.

I plan to rename `hel` to `startWatch`, since it is the value `watch` started at. `temp` becomes `carsDestroyed` and `temp2` becomes `heliesDestroyed`. Those names sit next to the `TotalDestryed...` fields they mirror, but without the misspelling. `targetww` becomes `coinTarget`, matching the "金币" wording in the message. I will update the two comments so they use the new names, keeping their worked examples (60 of 120 giving 0.5, and 12 against a target of 10 storing 10). The Chinese display strings, the PlayerPrefs keys and `closecall` all stay as they are.

I am keeping the change to these four names on purpose. The public fields such as `objt`, `Health_remaing` and `TargetDetail` are just as oddly named, but Unity probably serializes public fields into scenes or prefabs. Renaming them could silently drop inspector references unless I also add something like FormerlySerializedAs, which is beyond a readability pass. `hel` has no access modifier, so it is private in C#. The two counters are declared private, and `targetww` is a local in each branch. None of them is reachable from other scripts, and none should carry serialized data. The misspelled `TotalDestryed...` fields and `Health_remaing` belong to other code or the inspector, so I leave them alone.

I need to rename every use, not just the declarations. That means the setup assignment and its fill calculation, the per-frame fill calculation, each comparison and assignment in both clamp blocks, and the declaration and string use of `targetww` in all four environment branches. A missed spot in any one branch would fail to compile, because the name is local to that branch. It is also worth a quick search to confirm nothing else reads these names by reflection or string, though for private members that is unlikely.

A check should confirm the change is purely a rename. On level start the bar shows full. After part of the time has passed, the fill equals `watch` divided by the starting value. Destroying more cars or helicopters than the target stores the target, not the live count. Each endless environment still shows its stored target plus 100 coins and its stored close calls plus 5, with the same text as before.